Several calls in the entity operations code carry explicit casts that do nothing. Examples are `as Entities.IEntity` on the results of user and group lookups when assigning a permission's member. They add noise and hide the real types. The code should read without these redundant casts, and behaviour must not change.

In the permission-copy loops, each user from a permission level's `Users` and each group looked up through the parent site is resolved with `ExtensionMethods.FindUser` or `ExtensionMethods.FindGroup`. The result is then cast with `as Entities.IEntity` before it is assigned to `newPermission.Member`. The return types of those helpers probably already convert implicitly to the type of `Member`, so the `as` adds nothing. It also hides intent: a reader might think a failed conversion is being turned into null on purpose, which the following `!= null` check would then appear to guard. I drop the cast rather than change the helpers' signatures, because the goal is readability with identical behaviour.

The edge case is whether the helper's declared return type really fits `Member`. If it does not, the compiler will say so, so the build is the main check. The same cleanup runs through sibling operations classes, covering entity upcasts, an enum-to-int cast, a `(Guid?)null` argument and a `string` cast, and I should confirm that no overload resolution changes there. Existing permission-replication tests should pass unchanged, and the null-member path should still skip adding the permission.